The connection manager throws when it is asked about channels that are not fully set up. Querying a channel whose connection has no recorded states crashes with an index error instead of reporting a failure. Listing the connections of a particular kind on a bus crashes if that bus also holds connections of another kind. These queries should answer gracefully: report an error state, return false, or return only the matching connections.

`GetChannelState` currently reads `conn?.ConnectionStates[0]`. The null-conditional only protects against a missing connection. If `ConnectionStates` is empty, indexing it throws instead of falling back to `ConnectionState.ERROR`. The RS485 check loop has the same problem and worse: it reads `conn.ConnectionStates[0]` for every `IRS485SerialPortConenction` before it even compares `ChannelIndex`. So an unrelated channel with an empty state list can break the lookup for a different channel. In both places I'll check `Count > 0` before indexing. In the loop I'll move the read inside the condition that already matches the channel index. An empty list then yields ERROR or false.

The generic bus lookup casts every entry in `channelMapping[bus]` to `TConn`. A bus holding mixed connection types makes that cast throw `InvalidCastException`. Filtering with `OfType<TConn>()` returns only the matching ones, which suits a typed query better than catching exceptions. It also quietly drops null entries, which seems fine here.

Tests should cover an empty-state connection returning ERROR or false, a mixed-type bus returning only the requested type, and a non-matching RS485 channel with empty states not breaking the lookup.